When an interface is declared inside another type, the parser records the interface as a nested type of itself instead of the type that contains it. The enclosing type's list of nested types should include the interface, so that lookups and resolution of nested members work correctly.

Right now, after resolving or creating the TypeSymbol for an interface, the code calls AddNestedType(interfaceName) on interfaceType itself. The earlier branches guarantee interfaceType is non-null, so every interface ends up listing its own name as a nested type. The real enclosing type never learns about the interface. The class registration that follows already considers CurrentNestedTypeName, so the outer context is known. Only the nested-type bookkeeping points at the wrong symbol.

I plan to fetch the enclosing type through _g2820._g2018._g1135. The name is unclear, but it probably holds the current outer type symbol. I'll call AddNestedType on that symbol, and only when it is non-null, so a top-level interface adds nothing. I should check that _g1135 is still the outer type at this point and has not already been switched to the new interface. A test should cover an interface nested in a class, which must appear in the class's nested list and not in its own. It should also cover a top-level interface, which must not be registered as nested anywhere.